The MaxEnergy stat widget swaps to a shared "alt" material when a character is suffocating outside water. Because baseMat and altMat are shared assets, any changes to them leak into every widget and the project assets. Each widget should own its own copies.

The widget already makes a per-widget copy of img.material into liquidMaterial at setup. For the MaxEnergy stat, though, it switches between baseMat and altMat, and the comment there says outright that these are shared assets, not per-widget copies. Any property set on them, probably elsewhere in this component, changes every other widget using the same asset. In the editor it can also dirty the asset itself. So two characters' energy bars can interfere with each other.

I'll instantiate baseMat and altMat once in the same setup block that clones liquidMaterial, and only when statType is MaxEnergy, since the other stat types never use them. Cloning at swap time would leak a new material on every toggle. I'll also update the comment in the suffocation branch so it says these are per-widget copies. I still need to check whether destroying the clones on teardown is warranted. A test should show two MaxEnergy widgets holding distinct material instances that don't affect the source assets.